The Tahoe board's Manual VID Control page and the toolbar Summary button have no automated coverage. A wrong loop B VID code, or Summary misbehaving on a Tahoe board, would go unnoticed. Both behaviours need tests that pin them down.

The Tahoe tests exercise other menu paths, but nothing checks what Manual VID Control writes for loop B. The comment I am writing states the encoding: the code counts down from 1.55 V in 10 mV steps. So choosing "0.010" in cboLoopBVout should leave 154 in Tahoe.LP1_VID_SETTING_I2C on page 0, address 0. I read loop B as mapping to the LP1 register. That mapping, and the direction of the count, are where an off-by-one or a swapped loop would slip in, so the test asserts the exact value. It also asserts that no message boxes appeared, so an error dialog cannot hide behind a correct-looking register.

For Summary, Tahoe probably has no summary view. The toolbar handler should report "Not a supported device" rather than open something or fail silently. I pump Application.DoEvents after the click in case the message is raised asynchronously. I assert the whole Messages collection so that extra dialogs also fail the test. Both tests reuse the existing TahoeBoard, AnswerMessages and Click helpers, and the VID test also uses OpenPage. I still need to check that those helpers behave as these tests assume.